When a dialog or something similar covers the portfolio list, it stops refreshing and stays stale after the dialog goes away. Only leaving the screen and coming back fixes it. The refresh should resume as soon as the screen is back in the foreground. Two related problems should also go away: load failures are silently swallowed, and the periodic refresh can touch rows while a sort is replacing them.

OnPause cancels _cancelSource, and only OnStart calls startBGTask to begin a new loop. A pause without a stop is followed by OnResume alone, so nothing restarts the refresh. I'll override OnResume to call startBGTask only when _cancelSource.IsCancellationRequested. After a full stop and start, OnStart has already made a fresh source, so this check avoids starting a second loop. One thing to check: if this loop reads the _cancelSource field rather than its own copy, an old loop could see the new, uncancelled source and keep running. The orders fragment copies the source to a local for exactly this reason, so I need to look at this one too. OnStop also calls base.OnPause, which is wrong; it should call base.OnStop.

The loop calls updateVisibleData from a background thread after its 5 s delay, so it can read rows while a sort swaps them. I'll post that call through Activity?.RunOnUiThread, and the null check covers a detached fragment. The empty catch in loadData should log the exception with Log.Error. The test should pause the screen, wait past one refresh period, then check that RTDate still changes after another wait.